The extended-property value code in the XML data layer no longer compiles. It still refers to type names such as String, Options, Double and DateTime. The property type enumeration now uses one set of member names: Text, List, Float, Date, Integer and Boolean. Other readers in the same layer use other spellings again, such as Int, Bool, INTEGER, Datetime and Decimal.

Every place that switches on an extended property's type should use the current names, so the build passes and each kind of property is still converted and written as before.

This class switches on `_objExtendedProperty.Type` in two places. When a value is assigned, Text and List values turn null into an empty string. Integer, float and date values are parsed with TryParse and kept only if parsing succeeds. When the value is written out, Text falls through to `AsString`, Boolean uses `AsBoolean().ToString()`, and a date is converted to UTC and formatted as yyyyMMddHHmmss. Float and Integer use the invariant culture, and List returns `AsList().ToString()`. The problem is not in that logic. The case labels name enum members that no longer exist under those names.

I only rename the labels. String becomes Text, Options becomes List, Double becomes Float and DateTime becomes Date. Every branch body stays as it is, so the stored formats do not change. I could add aliases to the enum instead, but that would keep several names for the same type, and that split is the source of the mismatch. The surrounding comments still say "String and Options". They are only wording, but I should probably bring them in line with the new names.

There is a wider risk. The loaders in sibling classes match the type text from the XML against `ExtendedPropertyType.X.ToString()`, ignoring case. Renaming the members therefore changes which strings are accepted. For example, files that say "int" or "double" probably need a look. One loader now also has two branches that test Float, and that needs a look too.

Tests should pin down each type's assignment and its string output: null Text becomes empty, an unparsable integer keeps its prior value, Float is written with the invariant culture, and a known date becomes the expected UTC stamp.